slCommun and slBaseGrid do not build against the shared enumerations. They use their own names for access levels, roundings, resale modes, document types, poste rights, help topics and other members, and those names do not exist here. A few values are missing altogether: a prospect destination, two poste rights, the inventory and rotating-inventory documents, a client stock-creation delivery note and an SMS mail type. Every name those projects use should resolve to the same number as the existing member it stands for, so stored values keep their meaning, and the missing values should be defined.

Each enumeration here defines one name per value. AccessLevel has L1 to L4 and None. TypeArrondi has None, Dixieme, Demi, Euro, Unite and EuroZeroCinq. TypeBon is a flags enum whose Gen_ masks combine single-bit documents, with 1 << 16 as the highest bit. PosteAccess is a flags enum whose doc comment says &H4000 is the next free bit. slCommun refers to the same concepts under other spellings, such as ArrondiAuxEuros, CmdCentral, BON_DE_LIVRAISON, BlocageRèglementChèque and Administrateur. None of these exist, so those references cannot resolve.

I could rename every call site in slCommun and slBaseGrid to the names here. That touches many files in other projects, and some of the names, like the BON_DE_ constants, are probably used as a set in several places. I could also give those projects their own enums, but then the numbers stored in the database and passed between modules would have two definitions that could drift apart. Aliases inside the existing enums keep one numeric definition, and each foreign name becomes another label for a value that already exists. Nothing already stored changes meaning. The base grid column types and ucFileSelector's operation, filter and folder enums need the same treatment, and ucFileSelector also gets an All filter whose ShortDesc returns only the "all files" resource.

Some names have no counterpart, so they need real values. DestType.Prospect follows Client implicitly. PosteAccess gains NoPrix at &H4000 and PADetaill at &H8000, and its doc comment must then say the next free bit is &H10000. TypeBon gains Inventaire at 1 << 17 and InventaireTournant at 1 << 18, and its comment moves to 1 << 18. I am keeping both out of the Gen_ masks. TypeBonLivraison gets BON_DE_CREATION_DE_STOCK_CLIENT = 11, and I still need to check that 11 does not collide with a member numbered implicitly. TypeMail is As Byte, and société_SMS = DERNIER + 1 has to stay within a byte. Any loop that stops at DERNIER will not reach the new member. I need to look at how DERNIER is used before deciding whether that is acceptable.

Aliases have a cost. When two names share a value, Enum.ToString and GetName can return either one, so any code that persists, logs or compares enum names rather than numbers may change behaviour. That code needs a look. Parsing by name still works for every label. On the flags enums, ToString of a combined value may now show an alias such as CP instead of PeriodeSolde. A Select Case that lists two aliases of the same value in separate arms only ever enters the first, and the compiler will not warn about it. Some aliases also merge meanings, for example BonCasse and BonInvendus both being SortieStock, or Auto and Valeur both being Proche. If callers expect to tell those apart, they cannot.

The HelpPage aliases point topics of the database dialog at existing pages such as Démarrage_de_l_application, so opening help from those places still reaches a valid page. AccessLevel only aliases L1, L2 and L4, because slCommun has no name for L3.

A test should check that every alias equals the numeric value of its target. It should check that the new PosteAccess and TypeBon members are single bits that overlap no existing member and that none of the Gen_ masks include Inventaire or InventaireTournant. It should check that BON_DE_CREATION_DE_STOCK_CLIENT is distinct from the other TypeBonLivraison values and that société_SMS equals DERNIER + 1. Finally, it should check that ShortDesc for FilterType.All returns the "all files" text and no longer throws.